The in-app purchase popup still calls the old purchase helper, IxbenixsPurchase, for product lookup and price display. The project has moved to MaldivesPurchase, and the popup should use it so billed items resolve and show their price through the current purchase layer.

Right now, for a billed item (itemData.isBill), the popup resolves the product with IxbenixsPurchase.Find on itemData.productID and passes the result to UpdateItemData. That method then fills labelCurrency with the string from IxbenixsPurchase.GetPrice. Since the purchase layer has been moved to MaldivesPurchase, these are the two places where this popup still points at the old one. The fix is to call MaldivesPurchase.Find and MaldivesPurchase.GetPrice instead. It is a direct rename. The non-billed branch, with its int.Parse on productID, stays as it is.

I'm not adding a shim or alias for the old helper, because no other file in this change touches it. I still need to check that MaldivesPurchase exposes Find and GetPrice with the same signatures and the same product type that UpdateItemData expects. I also want to search for any other remaining references to IxbenixsPurchase. A test should confirm that a billed item shows a price string in labelCurrency, and that Find on an unknown productID behaves the same as before.